The "Coins3X" and "Coins5X" rewarded-ad offers ask for one more ad than they promise. Players have to watch a fourth ad for the 3X offer and a sixth for the 5X offer before the coins arrive. Each offer should pay out on exactly the third or fifth completed ad.

In the reward callback, the "Coins3X" case checks `watchCount >= 3` before it counts the ad that just finished. The increment only happens in the else branch, next to `ShowReward()`. If `watchCount` starts at 0, which is probably the case, the first three ads only raise it to 3, and the fourth callback is the one that shows `page_successGetCoins` and resets it to 0. "Coins5X" has the same off-by-one, so it needs six ads.

I'll count the ad first by pre-incrementing inside the condition and drop the separate increment in the else branch. That keeps the literal 3 and 5 matching the offer names, which reads better than lowering the thresholds to 2 and 4. The reset to 0 on success stays as it is. Both cases use the same `watchCount`, so I still need to check whether switching offers partway through can carry a count over.

A test should check three things. Two completed callbacks for "Coins3X" call `ShowReward` again. The third shows the success popup and resets the counter. "Coins5X" pays on its fifth callback.